Several puzzle test classes each build the same scene pieces with their own private copies: a coal chunk with its fire prefab, a campfire, a switchable door, and the camera image effects that show heat and cold. The copies are already drifting, and every new test class that needs one of these pieces adds another copy. I want these pieces, and the input sequences the tests share, built in one common place, the way the scene would hold them. Every test then sets up the same object, and a change to how a piece is built is made once.

In this test class, `MountainPass()` adds `VignetteAndChromaticAberration`, `DepthOfField` and `Fisheye` to `CameraFollow.mainCamera` itself. Three private builders live beside it. `Door` makes a kinematic body with a `SwitchableDoor` and a `finalPosition`. `Campfire` makes a trigger box with a `FireBurning` that neither falls down nor is blocked from burning. `CoalChunk` makes an inactive object with a `BoxCollider` and a `CoalChunk` whose `fireToInstantate` is the "CoalFire" prefab with a `FireBurning`, then activates it. `FireTests` builds coal chunks, drawn fires and burnables by the same kind of hand, and `SwampBoatTests` has its own `Tap`. The duplication comes from each class writing what it needs when it needs it.

`World` already builds the level, Sam, floors and levers with their fields set as the inspector would. That makes it the natural home for these pieces, so I'll give it `HeatAndColdEffects`, `SwitchableDoor`, `Campfire` and `CoalChunk`, next to the fire and input helpers the other classes move there. One option would be a shared base class for puzzle tests. But the tests already derive from `GameTest`, and the pieces are scene objects rather than test behaviour, so static builders on `World` fit the existing pattern better. I'll update the header comment on `World` to say it now also holds puzzle pieces and input sequences.

Not everything here should move. This class's `Burnable(Vector3)` is a single burnable at a point. `FireTests` has a `Burnable(position, firePositions)` with fire positions along its length. These are different objects, so I'll keep the local one in this class and use the shared one only where the fire-position form is meant. `Lighthouse(CoalChunk)` and `MountainPass()` are specific to their puzzles and stay here. They will just call the shared door and camera-effects builders.

Order matters when the builders move. `CoalChunk` must stay inactive until `fireToInstantate` is set, or its `Awake` or `OnEnable` could run without a fire prefab. The shared version has to keep that deactivate, configure, activate sequence. The camera effects need `CameraFollow.mainCamera` to exist, so `HeatAndColdEffects` still depends on `World.Level()` having run first, just as `MountainPass()` does today. `Engine.Prefab("CoalFire")` is called once per chunk. Both tests that use it here create a single chunk, but whether a second call in one test would clash still needs a look. The campfire's `fallDown = false` and `canBurn = true` must carry over exactly, because the coal chunk lights from it.

Beyond this class, the call sites in `FireTests` (`DesertFirePrefab`, `Burnable`, `DrawnFire`, the inline coal chunk) and the boat tests' `Tap` switch to the `World` versions. Sam's body setup is folded into a character-body helper. I'll also check whether any other test class still defines its own door, campfire or coal chunk, since that copy would keep drifting.

No test should change what it asserts. The lighthouse test must still find that an unlit chunk at the lighthouse does nothing. A chunk lit at the campfire away from the lighthouse must still leave `b1` unlit, and carrying it to the lighthouse must light the fires. The herd test must still start the buffaloes only when the chunk arrives burning. The mountain pass tests must still read the freeze from the chromatic aberration. If all of these pass unchanged on the shared builders, the move preserved behaviour, and `FireTests` confirms the same for the shared coal chunk.